Product options sets are saved under the generic "normal corrections set" object type, and their option attributes are read from the external bank-product metadata attribute list. Product option sets need their own object type and their own attribute definition, so they can be told apart from corrections sets and configured on their own.

Today the constructor path that takes an optional id always calls SetTypeID with RObjectStandardTypes.TypeOfNormalCorrectionsSet, whether the set is new or loaded. Setting up a new structure looks up the attribute list via ExtSystemAttribute.AttributeSystemNames.ExtBankProductMetaDataAttributeList and walks its ChildrenAttributes. Both of these borrow identifiers that belong to other features. As a result, product option sets are probably indistinguishable from corrections sets wherever code filters by type, and their shape is tied to the external metadata definition.

I plan to point the type at a dedicated RObjectStandardTypes.ProductOptionsSet value and the attribute lookup at AttributeSystemName.BANKPRODUCT_OPTIONS. I am not adding a flag inside the corrections type, because then every consumer would still see the same type. Both new identifiers have to exist in their enums and constants files. The attribute must also be registered in the metadata store, or TryGetValue fails and the new set gets no child attributes. Rows already stored under the old type still need a look, probably through a migration. Tests should check that a new instance carries the new type ID and that its children come from BANKPRODUCT_OPTIONS.